The execution-tracing calls in the operation execution logic go through a logging method named after a work item number ("WI1779"). That name says nothing about what is logged. It reads like a temporary debugging hook, and it makes the trace calls hard to understand for anyone who doesn't know that work item. The diagnostic trace is now worth keeping permanently, so the API should be named for its purpose: tracing execution lifecycle events. The output format must not change. Existing log entries and any filtering on the "[1779]" prefix must keep working.

Right now the operation execution class calls LoggingManager.Instance.LogWI1779Async in a number of places. These include cancelling an execution, removing a single service's execution, clearing on a Terminate change while ExecutionActive is true, removing services that were updated or deleted during synchronization, getting the parent service, clearing the execution list, clearing after CompleteExecutionAsync, and beginning a new execution that may inherit a previous one's PaymentInfo. Each call builds a multi-line StringBuilder message and passes a context string. In LoggingManager, LogWI1779Async forwards to a private LogWIAsync with the constant TraceWI1779 = "1779". LogWIAsync formats "[1779] [context] message" and writes it via InfoInTransactionAsync, or on its own when there is no transaction id.

The problem is naming, not behaviour. "WI1779" ties the method to a tracking ticket rather than to what it traces. The private helper and its "wiTrace" parameter and region title have the same flaw. Anyone reading CancelExecutionAsync can't tell what kind of log this is without looking the item up. Since these traces have become a standing diagnostic of the execution lifecycle, I want the public method to say that. So it becomes LogExecutionTraceAsync. The helper becomes LogTaggedTraceAsync with a traceTag parameter, the constant becomes ExecutionTraceTag, and the region and doc comment are updated to match.

I considered changing the tag value itself from "1779" to something descriptive. I'm deliberately keeping the string "1779". Whoever reads these logs probably searches or filters on "[1779]", and older entries already carry that prefix. Changing it would split the history and break that filtering for no gain. The rename only affects the code, and the emitted text stays byte-for-byte the same. I also considered a more general public method that takes the tag as an argument. That would spread tag strings across call sites, so I keep the single-purpose public wrapper with the tag fixed inside LoggingManager.

Every call site in this file changes mechanically, whether it passes a StringBuilder's ToString() or a prebuilt logDetails string. The arguments, message contents, context values and ordering relative to the surrounding awaits all stay untouched. So the terminate-only clearing condition and the synchronization Updated/Deleted branches behave exactly as before. One edge case is the null-safe formatting inside the messages, such as _execution?.SignatureID.ToString() ?? "null". It is left alone so logs still render when the execution is already gone.

Because the old public name disappears, every other caller of LogWI1779Async in the project has to move to the new name, or the build fails. I still need to search the whole solution for remaining references, including tests or mocks that set up that method name. Keeping an [Obsolete] forwarding alias is an option, but since the method is only used internally it's cleaner to remove the old name outright.

For tests, the key thing to pin down is the output format. A call to LogExecutionTraceAsync with context "Sync" and message "start" must produce "[1779] [Sync] start", the example the doc comment gives, and it must go through the non-transactional path. A compile-level check that no caller still references the old name covers the rest. Existing tests of execution behaviour should pass unchanged.